When a receiver is connected and its settings are written back, the beam-mask bytes in the outgoing frame are wrong for some beam counts, such as 12 channels. The mask should come out correctly, in both the Chinese and English views, so the device gets the intended beam states.

When building the receiver frame, the code packs beam states into hex digits in `strstate`, one digit at a time. It then calls `PadRight` to append an 'F' when the digit count is odd, and reads the string in 8-character chunks. The call throws away its result, because strings are immutable, so the padding never happens. With 12 beams the digit count is odd, and the chunked parse works on an unpadded string. The fix is to assign the result back to `strstate`. The English view model has the same discarded `s1.PadRight` call and needs the same assignment.

In the `Sampling_status == 2` branch, both loops that count and handle red (`#fc1e1e`) items start at index 0. They should skip `Items[0]`. I should confirm why the first item is left out of the shield count, since that reason is inferred. A test should take a 12-beam receiver with `Grating_connection_state` set to 2 and a device frame already read in. It should pin bytes 20–23 of `Receive.s` to "00 00 FF 0F" for both view models.